A register window's grid context menu lacks the factory's commands, such as Edit Copy. Choosing Copy there should put the focused record on the clipboard, just as the program's own start-up actions offer it. Users expect the standard commands wherever a register grid appears.

Today the register control rebuilds its primary and detail columns, then sets up drag-and-drop and cell styling. Nothing attaches the factory's ActionConsumer to the hosting form's ActionManager. So the commands that ActionInitializer registers for business-object factories never reach the grid's context menu. The tests hid this by registering a lone "EditNew" action by hand. I'll have them run the real ActionInitializer instead.

The fix is to add Factory.ActionConsumer to the form's ActionManager, bound to mGridControl.PrimaryView, with this control as owner. I'll only do it when the parent is an HDBaseForm that has an ActionManager, since other hosts may have neither. The menus must be built after the consumers exist. So the dialog manager should call CreateInterface only after registerDialog.Init, rather than relying on anything earlier.

TemplateJobRegisterDialog probably removes the job factory's consumer again, and that still needs a look. A test should open the job status register, find "Edit Copy" in the grid menu, check that it is available and enabled, click it, and assert that the clipboard holds the focused row's UID. A second test should check that commands the program leaves out of a grid menu stay out.